The exam window applies the chosen text size by rebuilding the question box's font every time a task is displayed. Instead, the size should be applied once when the window opens and then persist, so that task navigation no longer touches the font.

Right now the routine that fills in a task sets `lblTask`, `lblMark` and `txtQuest.Text`, then replaces `txtQuest.Font` with a new `Font` built from `_FontSizes(_TextSize - 1)`. So every move to the previous or next task allocates a fresh font and resets it from the stored index, even though `_TextSize` has not changed. Font handling is mixed into question display, and the old `Font` objects are never disposed. Sizing is probably also done elsewhere through `setTextSize`, so there are two places deciding the question box's font.

I'll drop the font line from the display routine. In the load code, I'll call `setTextSize(_TextSize)` right after `lnkAnswer` visibility is set and before the timer is created. That way the initial size is applied once through the same path a user change would take. I still need to check that `setTextSize` updates `txtQuest` and indexes `_FontSizes` the same way, with `_TextSize - 1`, or the starting size will be off by one. A test should open the window with a non-default `_TextSize`, step between tasks, and confirm the question font matches that size the whole time.